The guild dialog does not build because it checks the player's guild rank by names the shared rank definition does not have. It needs to use the same rank set as the rest of the guild UI, where ranks run from newbie up to guild master. Its permissions must stay as they are. The boss, vice boss and steward, and no one else, see the applicant tab. Steward and above may push. Only the boss may edit the guild notice and policy. Officers must not lose these controls, and lower ranks must not gain them.

GuildDlg reads the player's own NewGuildMember through GetMemberInfoFromPersonID and gates three controls on its GetRank(). The applicant toggle shows for any of three ranks: boss, vice boss or steward. btn_push shows when the rank is steward or higher. btn_editNotice shows only for the boss. Every check names values such as NEWGUILD_MEMBER_RANK_BOSS, and GAME.NewGuildDefine.eNEWGUILD_MEMBER_RANK has no such members. Its members are MEMBER_NEW = 1, then MEMBER_MEMBER, MEMBER_LEADER, MEMBER_SUBMASTER and MEMBER_MASTER, ascending to 5 as the server sends them. The other guild dialogs are moving to these names too, so this file is what keeps the build broken.

The mapping is boss to MEMBER_MASTER, vice boss to MEMBER_SUBMASTER and steward to MEMBER_LEADER. That matches GuildMemberNewsDlg, which now treats MEMBER_SUBMASTER as vice master and MEMBER_MASTER as guild master. I could rewrite the applicant-tab test as a single `>= MEMBER_LEADER`, because LEADER, SUBMASTER and MASTER are exactly the values from 3 upward. I keep the three explicit equalities anyway. That keeps the intent readable beside its comment and keeps it correct if a rank is ever inserted. The push check already depends on numeric order. With the ascending enum, `>= MEMBER_LEADER` admits leader, submaster and master, which is what its comment says. The existing comments still describe the behaviour, so they stay.

The edit-notice path keeps its `me != null` guard. The push path dereferences `mine` directly. Whether a missing member record is possible there, for instance while the snapshot is loading, probably deserves a look, but it is a separate issue. A test should pin each control per rank. MEMBER_NEW and MEMBER_MEMBER see none of the three. MEMBER_LEADER and MEMBER_SUBMASTER see the applicant tab and push but not notice editing. MEMBER_MASTER sees all three. Any other files still using old rank names need the same mapping.